In the form-builder class in the TeltaZo namespace, nearly every private method is named InsertCommand. Group layout, label creation, the visibility check, the per-attribute field builders and several event handlers all share that one name, and are told apart only by parameter lists or delegate signatures. The bound-entry method that loads a value has the same name. Reading, searching or wiring handlers is error-prone because a call site does not show which method it reaches. Each of these methods should have a name that says what it does. Runtime behaviour must stay exactly the same.

Today the class leans almost entirely on overloading of InsertCommand. One overload lays out a WindowStack group into a ControlCollection and returns its height through an out parameter. One takes a DataDefinitionAttribute and returns a LabelControl, or null when the field should stay unlabelled. One takes an instance, a MemberInfo and a name and returns whether the field is visible. A whole family takes a class stack, the groups dictionary, a definition attribute, name, newLine, separator size, member and instance, and builds one field row. On top of that, the check box's KeyDown wiring in this file uses new KeyEventHandler(this.InsertCommand). In the radio builder, a comment admits that KeyDown and CheckedChanged handlers "are told apart only by delegate signature". ListReference and FreeProject are handler names that do not describe anything either.

The root problem is readability, not behaviour. When I read this.InsertCommand((DataDefinitionAttribute)definition), I have to resolve the overload in my head to know it creates a label. Delegate wiring is worse, because the method group is picked by the target delegate type. I want one descriptive name per role. LayoutGroup, CreateLabel and IsFieldVisible each cover a single method. BuildField covers the per-attribute builders. SaveNow, SaveIfPending and SaveOnKey cover the shared handlers, and EditorValueChanging and EditorDefaultValue cover the editor events. The entry's InsertCommand(gp, bool) becomes LoadValue.

I considered giving every field builder its own name, such as BuildCheckField or BuildStringField. But those builders really are one operation dispatched by attribute type: Check, Caption, Label, String, Number, Radio and probably others. Keeping them as BuildField overloads preserves that dispatch and any caller that relies on it. It also keeps the shared signature visibly uniform. Overloading on attribute type is meaningful, whereas overloading unrelated operations under one name is not.

One thing I must not touch is the calls into BaseLibNet2020, such as PathLayout.InsertCommand, OutlineSite.InsertCommand, StoreResolver.InsertCommand, MenuSet.InsertCommand and XmlFileType.InsertCommand. Those belong to another type and keep their names; only methods on this class and on the entry type get renamed. Handler signatures need care. SaveOnKey must still match KeyEventHandler, because the check box passes it to MenuSet.InsertCommand through new KeyEventHandler. The radio and string editors attach it to KeyDown and KeyUp directly. SaveNow and SaveIfPending must keep the EventHandler shape. I have to confirm the KeyEventHandler target here and the EditValueChanging and OnDefaultValue targets elsewhere resolve to the renamed methods. They must not silently bind to some other remaining InsertCommand.

This class is partial across several files, so every call site moves together. That covers the caption and label builders with their IsFieldVisible and CreateLabel calls, and the string and number builders with their editor events, CreateLabel and LoadValue. It also covers the radio builder, where the outdated comment about delegate signatures should go. The entry types' own InsertCommand definitions need renaming to LoadValue. Whatever dispatches to the field builders probably calls them by name with a concrete attribute type, so that caller also needs a look. If anything invokes these methods by reflection or string name, that needs checking too.

Since the behaviour should not change, a test should pin down observable results, not names. For a sample object with check, string, number and radio fields, I would check several things. The same controls appear in the same groups. Fields with equal index keep their insertion order. The label is null when nativeLabel is set. The group height returned from layout is unchanged. Editing a value, toggling a check or radio, and pressing a key each still trigger the same save path as before.